ShotSkillUnit no longer builds because it refers to ResourceSkill.EffectType.NORMAL, which the skill effect type enum no longer offers. The plain travelling-shot case is now named DIRECT. The shot behaviour for that case needs to keep working as it does today, so the game compiles again and direct shots still play, move and hit.

ShotSkillUnit compares skill.effectType against NORMAL in three places. During setup, the NORMAL case sets the sprite to remove itself on finish and play its "Play" action. In the update path it runs a NORMAL-specific block that checks event mode through Scene_Game.Get().room. In hit detection, NORMAL shares a branch with EXPLODE that computes a target position from gameDirection and shotDistance. The enum value is now DIRECT, so every reference to NORMAL fails to compile.

This is a rename, not a change in behaviour, so I only swap NORMAL for DIRECT in those three comparisons. I leave the PUSH check and the other effect types alone. Other units that switch on EffectType, such as PetUnit, probably need the same check. A test should pin down that a DIRECT skill still gets the remove-on-finish sprite with the "Play" action, and that it still resolves hits along shotDistance the same way EXPLODE does.